The user-loading code that fills the userlist turns the Y/N permission columns (IsManager, IsAdministrator, CanCredit, CanDiscount, CanPriceChange) into booleans with a redundant "? true : false". This adds noise and trips analyzer warnings. The code should read simply and behave exactly as it does now.

Each row from the data reader fills one userlist entry. For every flag column, the value is converted with ToString(), compared to "Y", and passed through a ternary that returns true or false. The comparison already yields a bool, so the ternary does nothing. I will assign the result of the comparison directly. The meaning stays identical: only an exact "Y" gives true, and anything else gives false, including "y", "N", an empty string or a DBNull that becomes "". I am keeping that case-sensitive rule on purpose, because changing the flag semantics does not belong in a readability cleanup.

This is part of a wider tidy-up, alongside dropping stray double semicolons and needless temporaries elsewhere, and none of it is meant to change behaviour. A test should load rows with "Y", "N", lowercase "y" and null in each flag column. It should confirm that only "Y" sets the property true, that the other values set it false, and that New is still false after loading.